When groups are saved from the incoming XML data, a newly created aircraft group gets its ID from the database, but the group's row still holds the old or empty groupid. Anything that later reads that row sees the wrong ID. Once a group is saved, the row should carry the group's real ID.

Right now the loop reads "groupname" from each group row. When no existing group is found, it creates one with AircraftGroup.New() and sets its Name. Otherwise it updates the Name on the existing group. Either way it calls Save() and adds lExistingGroup.ID to lGroupIds. The comment even admits the database-assigned id can differ from what sits in the row, and nothing fixes that. The row's "groupid" goes stale for new groups, so later code that matches rows by groupid (possibly aircraft assignments) probably misses or misattributes them.

I'll write lExistingGroup.ID into lGroupRow["groupid"] right after Save(). I'll do it for both branches: for existing groups it is a harmless rewrite of the same value, and the code stays simpler with no branch-specific logic. I'll also update the comment to say the ID is written back. The column "groupid" needs to exist in the row's table, so I should confirm the schema. A test should import a new group and check that the row's groupid equals the saved group's ID afterward.